The wrapper classes in NetScriptFramework.SkyrimSE.Implementations look up their type metadata through a bare `Main.GameInfo` reference in their `TypeInfos` property. Inside this nested namespace, a bare `Main` can bind to something other than the framework's own `Main` class, such as a game type with the same name in an enclosing namespace. That can stop the project from building or point the lookup at the wrong place. Every wrapper should reach the framework's `Main.GameInfo` without ambiguity. Type-info ids and casting behaviour must stay exactly as they are.

Every wrapper here is a sealed class deriving from VirtualObject and implementing one game interface. Each overrides `TypeInfos` to return `Main.GameInfo.GetTypeInstanceInfos(n)` with its own fixed id. In this file the ids run from 409 through 433, and in the sibling wrappers they include 2535 to 2538, 7285, 7286, 7301 and the 16036 to 16052 range. The return type in this file is already spelled out in full as `NetScriptFramework.GameInfo.GameTypeInstanceInfo`, but the call itself relies on `Main` being found by ordinary name lookup.

That lookup is the weak point. The code sits in NetScriptFramework.SkyrimSE.Implementations, so the compiler searches that namespace first, then NetScriptFramework.SkyrimSE, and only then NetScriptFramework. If a type named `Main` exists in either inner scope, it hides the framework class. Skyrim itself has a game class of that name, so a wrapper or interface called `Main` in the SkyrimSE namespace is plausible, probably among the files not in front of me. Once that happens, `Main.GameInfo` either fails to compile or resolves to a member of the wrong type. Either way the metadata lookup breaks for every wrapper at once.

My fix is to write the reference as `NetScriptFramework.Main.GameInfo` in every `TypeInfos` override. This removes the dependence on lookup order. I considered a per-file using-alias, but the same one-line property appears across a very large number of files, each self-contained. Adding an alias to each is no less churn, and it keeps an indirection that readers must check. I also considered `global::`, which is stronger, but the partial qualification is enough as long as nothing named `NetScriptFramework` is nested inside these namespaces. I should confirm that with a quick search before settling on it.

This change is limited to the call inside `TypeInfos`. The ids passed to `GetTypeInstanceInfos` stay the same, because the summaries warn that they must stay in step with the game info tables. The `Cast<T>` bodies, with their exact-type matching and the zero or +8 offsets described in the comments, are also left as they are. In the sibling files the declared return type stays `GameInfo.GameTypeInstanceInfo` unqualified. I am only changing the `Main` reference there, though it is worth a look whether `GameInfo` could be shadowed in the same way.

The same edit has to reach every wrapper that uses the bare form, not just this file. Those include the leveled-list, image-space modifier, land-texture and Havok shape wrappers, among others. Any wrapper I miss keeps the latent ambiguity, so after editing I will search the implementation files for any remaining `=> Main.GameInfo` or `get => Main.GameInfo` forms. The two styles of declaration, expression-bodied and property-getter, both need to be covered by that search.

For testing, the first check is that the whole project compiles with no ambiguous-reference or member-not-found errors, including when a `Main` type exists in NetScriptFramework.SkyrimSE. Beyond that, a test should pick a sample of wrappers across different files, for example the one for id 409 and ones for 16052 and 7285. It should assert that `TypeInfos` returns exactly what `NetScriptFramework.Main.GameInfo.GetTypeInstanceInfos` gives for the same id. That pins down both the target of the lookup and that no id shifted during the edit.